When the RefEdit range-picker window in the add-in closes, it releases the COM objects for the Excel application, workbook and worksheet it was handed. The caller still holds and uses these objects afterwards, so later calls on them can fail. The window should stop releasing objects it does not own.

Today FormRefEdit_OnClosed first calls UnsinkEvents so that no Excel event reaches a released object. It then calls Marshal.ReleaseComObject on _xlApp, _parentWorkbook and _parentWorksheet whenever the matching property is non-null and the object is a COM object. These references come in from outside, probably the task pane or ribbon code that opens the form. ReleaseComObject drops the runtime callable wrapper's count, and that wrapper is shared across every managed reference to the same COM object. So once the form closes, the caller's own Application, Workbook and Worksheet references can be dead, and the next call on them can throw an InvalidComObjectException.

The rule I want is that whoever acquires a COM reference releases it. The form does not own these three, so I will keep the event unsinking and delete the releases, which also lets the System.Runtime.InteropServices using go. I will update the summary comment to say why they are left alone. Callers probably need a check to confirm they release these objects themselves at the right point. A test should open and close the form and then use the same workbook and worksheet from the caller to confirm they still work.